Several editor test files each keep their own private copies of the same helpers: running input lines, getting the editor, finding a component by path, clicking a menu entry, reading the packer's message, and feeding lines to the host while waiting for a background job. These copies have drifted apart. The note-track tests wait for the packer with their own loop and time limit, while the packer tests use a different waiting reader. I want one shared set of these helpers that every editor test uses, so waiting, menus and lookups behave the same everywhere and there is only one place to fix them.

This file builds its singer folder through the packer. It runs `Player.Host.Run("vsdxpacktool", ...)` with a private `Feed` reader over a `Pack` iterator. That iterator yields the load click, the marker file path and the start click. Then, as long as `PackInfo` is not "打包成功！", it sleeps 5 ms and yields "frames 1", for at most 3000 rounds. The file also has its own `Do`, `Editor` and `Get<T>` wrappers, and it spells out menu clicks by hand, for example "click Canvas/Menu/Edit" followed by "click Canvas/Menu/Edit/Panel/Shake". The other editor test files hold near-identical copies. The packer tests have a `Lines` reader with a "wait" marker and a 60-second clock, plus their own `InfoText`. Another file has its own `Menu`, and another its own `NewRoot`.

The fix is to move all of these into `EditorSession`, which every test already relies on, and bring its members into scope with `using static BrabeVia.Tests.EditorSession`. The session gains `Get<T>`, `Menu`, `InfoText`, `NewRoot`, `Start` and a public `Lines`. Its own `Run` then reuses `NewRoot` and `Start` instead of repeating the folder and scene setup. Here I remove the `Do`, `Editor`, `Get<T>`, `PackInfo`, `Pack` and `Feed` members.

I considered keeping the lazy iterator and only sharing it. It mixes the waiting logic into the line list, though, and the packer tests already prove the `Lines` reader works. So the packing step here becomes `new Lines(() => InfoText == "打包成功！", "click Pack/Load", vsdxmf, "click Pack/Start", "wait")`, and the assertion compares against `InfoText`. Deleting the local `Do`, `Editor` and `Get` is tidy, not required. A member declared in the class takes precedence over one brought in by `using static`, so a leftover copy would quietly shadow the shared one, though here each behaves the same.

The waiting behaviour changes slightly. The old loop gave up after 3000 sleeps of 5 ms each. `Lines` instead stops waiting after 60 seconds of wall time, measured from when the reader was built. It checks `done()` on every `ReadLine` while "wait" is at the head of the queue. Once done, or once the clock runs out, it still hands back one "frames 1" when it drops the marker. The old iterator ended without that extra frame, so the packer now sees one more frame after success. That should be harmless. If the packer never succeeds, the run still ends, and the assertion that follows reports the real message instead of hanging. `System.Threading` is no longer needed in this file.

The menu calls need care because `Do` takes `params string[]`, and I cannot pass a loose string together with an array. So the Shake step becomes two calls: `Do("click " + Note(0))` and then `Do(Menu("Edit", "Shake"))`. In the curve test, the line array starts from `Menu("Track", "NewNoteTrack")`, concatenated with the remaining lines and converted with `ToArray()`. `Track` stays local, because it reads `VSEditor.EditTrack` and has no shared copy. The other test files lose their duplicates the same way. The export test switches to `Get<UnityEngine.UI.Text>` for the progress window. The files that used `UnityEngine.UI`, `System.Diagnostics` or `System.Threading` only for the moved code can drop those usings.

No new behaviour needs its own test. The existing tests are the check. The singer fixture must still end with `InfoText` equal to "打包成功！", which confirms the wait ended on success and not on the clock. The curve, Shake and undo tests must still drive the same menu entries and reach the same pitch and dynamics values. The packer tests must behave as before now that `Lines` is shared.